In BatchRunGridPage, the loop that reports projects sharing the same path names its list of project numbers `users`. That name is misleading: the list holds project numbers, not users. Anyone reading or maintaining the duplicate-path validation gets confused. The variable should say what it holds.

The loop goes over `projects`. Each key is a path and each value is a list of strings. When a list has more than one entry, it appends "Project nos.: " plus the entries joined by ", ", then ": " and the path. The comment and the message text both show that the entries are project numbers. The local is still called `users`, though, probably left over from an earlier use. Renaming it to `projectNumbers` makes the code match the message and the comment.

This is only a local rename. The check `Count > 1`, the `string.Join` call and the message format all stay exactly the same. Entries are still appended with no separator, which the comment already notes. I'm not changing that, because it would alter the output. Nothing outside the loop uses the local, so nothing else needs to change. Any existing test of the error text, such as "Project nos.: 1, 3: P" for projects 1 and 3 sharing path P, should pass unchanged.